Two tests, one for adding a trading partner and one for adding a product, each seed a table with one code containing letters and one purely numeric code, 000777. They then check that the add dialog proposes the highest numeric code plus one. The seeding and the computation of the expected code are written out separately in each test, with the ids and the numeric code repeated, and the expected code is computed after logging in. The goal is one shared way for these tests to stage those two codes and get the expected next code, so that any new table with generated codes can be covered the same way.

Today each test runs its own delete-and-insert statement. It clears rows 1000011 and 1000012 along with the test's own leftovers by name, inserts a letter code (KH001 or YP001) and '000777', and later, after Login(), calls NextCode with the column and table. NextCode takes the max of the column cast as unsigned over values matching '^[0-9]+$', adds one, and pads to six digits. The two tests repeat the same idea with different table, id, code-column and name-column names. The enterprise insert also sets GradeId, TypeId, States and IsRoval.

I want a helper that takes the table, id column, code column, name column and the letter code. It deletes ids 1000011 and 1000012, inserts the letter-code row and the 000777 row, and returns NextCode for that column and table. The letter code goes in as a parameter (@l) rather than being pasted into the SQL. Each test keeps its own cleanup by name, which is now a separate statement, and takes the expected code from the helper before Login(). Computing it before login is fine because the login should not write codes, though I should check that. I considered a wider helper that also cleans by name. The name columns and patterns differ, though: one test matches on equality and the other uses like with a prefix. Keeping that part in the tests is simpler.

The main catch is that the helper inserts only id, code and name. For tb_wares the test already did that. For tb_enterprise I am dropping GradeId, TypeId, States and IsRoval from the seeded rows, so those columns need to have defaults or allow null. If they don't, the insert fails. I also need to check that the partner list or the code logic doesn't filter out rows whose grade, type or state is null. If it does, the 000777 row might not count, even though NextCode itself reads the raw table. The expected value comes from the same query regardless.

The tests still pin down what matters. With a letter code and 000777 present, the proposed code must equal the max purely numeric code plus one, padded to six digits. The letter code must be ignored, not break the cast, and not win the max. The seeded ids stay fixed at 1000011 and 1000012, so reruns clean up after themselves.